TyreMachine keeps its Animator in a private field named `animation`. On MonoBehaviour that name clashes with the inherited, obsolete `animation` property. The result is compiler warnings about hiding an inherited member and confusion about which component is meant. The script should refer to its Animator unambiguously and compile cleanly.

Right now TyreMachine declares a private `Animator animation` field. The enable method sets it with GetComponent<Animator>() and turns it on, and playFirstAnim calls SetBool("isAnimate", true) on it. Component already has a deprecated `animation` member, so this field hides it. That brings a new-keyword/hiding warning, and a reader could think the legacy Animation component is involved when it is really an Animator. The fix is to rename the field to `animator`, which matches its type and Unity convention. Adding `new` to silence the warning would keep the misleading name, so I prefer the rename.

The field is private. The only uses I need to update are the assignment, the `enabled` toggle in the enable method, and playFirstAnim. Since no other code file changes with this, nothing outside the class should depend on it, but I'd still check for reflection or SendMessage lookups by name. Behaviour stays the same. A quick play-mode check should confirm that "isAnimate" still gets set and the animation plays.